The DB navigator's buttons post back strings like "btnNamePost" and "btnNameNext" where the plain button names "Post", "Next" and so on are expected. The runtime's keyed resource strings seem to come through as their raw keys instead of their text, so every navigator test has to submit these internal names to work a button. Resource strings should resolve to their real text. Navigator buttons should then be driven by their ordinary names, and pages that show resource text, such as the unknown-session error page, should read correctly.

Each navigator test in this file works a button through the Submit helper. It passes the form, the navigator name "DBNAV1", a button value, and optionally field/value pairs such as "DBMEMO1"/"Bobby". Today that button value is "btnNamePost", "btnNameNext", "btnNameLast", "btnNameEdit", "btnNameInsert", "btnNameDelete" or "btnNameCancel". These look like resource-string keys, not names anyone would choose. My reading is that the navigator takes its button identifiers from the runtime's keyed resource strings. The lookup probably falls back to the key when it finds no text, so the key leaks into the postback protocol and the tests have been written against it.

The root problem is that lookup, not the navigator. Once the keyed strings under 003_Borland/strings/ResourceStrings.resx resolve, the navigator should produce "Post", "Next", "Last", "Edit", "Insert", "Delete" and "Cancel". The tests must then submit those values, because a test that still sends "btnNamePost" would no longer match any button. I could instead leave the keys as the wire values and add a separate mapping in the navigator. I'm not doing that. It would make the navigator the one place that keeps unresolved keys while everything else shows real text, and the tests would go on freezing an accidental value. The navigator should use the same resolved strings as the rest of the runtime.

I should check how the navigator matches a submitted value against its buttons. If the match and the rendered value both come from the same resolved string, they stay consistent without further work. I also need to confirm that image names like "DBNav_Next.gif" and "DBNav_PostDisabled.gif" don't depend on the same strings. The state-driven rendering tests assert those names, and I expect them to stay the same. The grid test that clicks Last and checks "DBNav_NextDisabled.gif" and "DBNav_LastDisabled.gif" shows whether the disabled states still follow the record position once the button value changes.

The behaviour behind each button stays exactly as it is now. Post with "Annie" still writes the row and returns to dsBrowse. Next still moves RecNo to 2. Insert then Post still brings RecordCount to 4, and Delete brings it back to 3. Cancel still restores "Ann". The lookup post still sets CityID to 20 and selects Rome. The only thing that changes in this file is the string naming the button. That makes it a good check that resolving the strings did not disturb the navigator's dispatch.

Resolving the strings also affects formatted text, not just plain labels. The unknown-session error page builds a message from the session-not-found text and an expiry text. The expiry text carries the controller's SessionTimeout in minutes and a plural suffix. I want a test that hits a re-entry URL with a session that doesn't exist and checks the full sentence. With the re-entry command set to "REENTER" and the timeout at 12, the page should contain "<p>Session not found.</p><p>Your session has expired: it was idle for more than 12 minutes.</p>". That test should restore the controller's Cmd and SessionTimeout afterwards so other tests sharing the standalone server are not affected.

So the tests should pin two things. First, every navigator button is driven by its plain name and its dataset effect is unchanged. Second, a formatted resource string renders with its arguments and plural in place. Together they show the strings resolve both as identifiers and as user-visible text.